The read handler continues into the device read even when the read size or start address field is empty, or when the status field is not a single character. It should warn the user that the input parameters are missing and stop. That way the command is never sent to the device with bad or missing arguments.

The handler already has an early-return check just before this point that shows a message box and exits. After that check it goes straight on. It sets err, takes Name from txtReadName, builds Date from the three date boxes, and continues the read. Nothing stops txtReadSize or txtStartAdd from being blank, or txtStatus from being empty or holding more than one character. Later code probably converts these fields. A single-character status is probably turned into a char, the same way other handlers convert cmbSetUP_Status with Convert.ToChar. A blank or malformed value would therefore throw or send garbage.

I'll add a guard right after the existing check. It uses IsNullOrWhiteSpace on the size and start-address boxes and requires txtStatus.Text.Length == 1. On failure it shows the same Persian "please enter input parameters" message and returns. A sibling handler gets the identical guard, and the setup-status paths get a length-one check on cmbSetUP_Status. The guard does not reject non-numeric text, so the later parsing still needs a look. A test should cover empty size, empty address, empty status, and a two-character status each producing the message and no device call.